The shared `Vec3` struct in the clash core exposes binary `+`, `-` and scalar `*` operators. We want them gone, so `Vec3` is a lean value type and vector arithmetic is written out plainly at each call site. Clash and triangle-test results must not change.

Today `Vec3` defines binary addition, subtraction and scalar multiplication with `in` parameters. Beside them sit unary negation, `Dot` and the normalisation helper. Callers such as the face-normal code and `TriangleTests` lean on these for edge vectors and interpolation, for example `p1 - p0` or `a + ab * t`. I keep unary negation, `Dot` and `Cross` as they are and drop only the three binary operators. Nothing else on the type needs to change.

Once the operators are gone, every call site fails to compile, so the compiler gives me the full list to fix. In `TriangleTests` the same patterns repeat often. There I would probably add small private `Sub` and `AddScaled` helpers in the partial class rather than write out each component. In the one-off face-normal spot, inline `new Vec3(...)` is enough. The scalar lines like `vv0 + (vv1 - vv0) * tmp` are plain doubles and stay as they are. Each rewrite must keep the same operands in the same order. Tests should confirm that `ClosestPtPointTriangle` gives the same point in every Voronoi region, that triangle intersection points are unchanged, and that degenerate and zero-area faces are still rejected.